While uploading the per-colour tables to the scanner, the code makes a fresh copy of the table announcement bytes before each vendor control transfer, though nothing seems to need a private copy. The send should use the stored announcement directly, with the same bytes reaching the device.

For each colour, the loop sends a control transfer using the entry in tableReads with a cloned tableReadBuffers entry. It checks for cancellation, then sends the fixed setup packet starting 64, 4, 130 with a cloned tableAnnouncements entry. After that it writes the table with USBWriteTransfer and sleeps 100 ms. A request type of 64 is a vendor host-to-device request, so the announcement buffer is only sent, never filled in. Copying it each time adds an allocation and a cast with no purpose. The tableReadBuffers clone is a different case. That request may read data back into its buffer, so the copy keeps the stored template unchanged, and I leave it as it is.

I pass tableAnnouncements[colour] directly and drop the cast. This relies on the collection's element type already being byte[], which the compiler will check. It also relies on Shared.USBControlTransfer not writing into the buffer on an OUT transfer, and I still need to look at that helper to confirm it. If it can change the data, the shared announcement would be corrupted for later scans. A test should upload tables twice in a row and check that every colour's announcement bytes are the same before and after.